The image-to-control scale computation casts values that are already of the needed type. For example, ActualWidth and ActualHeight are cast to double even though they already are double. The redundant casts add noise and should be dropped, with no change in behaviour.

Today scalex and scaley are computed by dividing measureControl1.ActualWidth and ActualHeight by the image dimensions from App._PictureAnalysis.imageParam. Both operands are cast to double. ActualWidth and ActualHeight are WPF layout properties that are already double, so their casts do nothing. The cast on imageWidth and imageHeight is different: those are the integer widths also passed to BitmapSource.Create. That cast is harmless here, since a double numerator already forces floating division. I keep it to make the conversion explicit. The point is only to drop casts that cannot change the result.

The same cleanup belongs where GetPalette is given palette_idx with an (Int32) cast. That cast is probably redundant too, but the field's declared type still needs a check. No result should differ, including the scale-factor example in the comment (640 over 320 gives 2.0). A test only needs to confirm that vertex scaling and palette selection still match the current output.